The paging methods in the organizer service keep the ordered and paged query in a variable named just `x`, so a reader cannot tell what it holds. Rename it to say that it is the requested page, so the code reads clearly. Paging results must stay exactly as they are.

Two methods in this service build a query, order it by Title, skip pageSize times (currentPage minus 1) items, take pageSize, and then call ToList inside the using block. One of them is GetMyDocuments; the other projects into SELLARIOOrganizerItem. In both, the paged query is stored in a local named `x`, which says nothing about what it is. The comments around it already explain why ordering comes before Skip and why materializing happens before the context is disposed, but the name itself carries no meaning. I am naming it `page`, since that is exactly what it holds. A longer name like `pagedQuery` would work too, but `page` is short and matches how the comments describe the result.

This is a purely local rename. Each variable is declared and used only inside its own using block, so nothing outside these methods can refer to it, and the ordering, the paging math and the ToList call inside the context stay as they are. The empty-list fallback is not touched. I should still look through the rest of the file for other `x` locals in the same pattern so the naming is consistent. No new test is needed beyond confirming that the existing paging tests still return the same items in the same order.